The settings window tests build the same list of text box values in two places: once when checking the defaults on a new machine, and again when checking that saved values are loaded back. Each copy is three lines long and names all eight fields in a fixed order. They can easily drift apart if a field is added or reordered. I'd like the field list defined once, so both assertions read as one line comparing the expected values to the window's current ones.

At present `OpeningOnANewMachineShowsTheDefaults` and the saved-values test each write out an inline array of `window.txtTelNo.Text`, `txtContext`, `txtSipIp`, `txtSipUser`, `txtSipPass`, `txtSipPort`, `txtAlertInfo` and `txtPrefix`, and then pass it to `Assert.Equal` against an expected string array. The two arrays have to stay in the same order as the expected literals, and keeping two copies invites a mismatch. I'll pull the array into a small private function on the test class that reads from the shared `window` field and returns a `String()`. Both tests then call it after `window.Show()`.

A function fits better than a field or a property cached at setup because the values must be read after the form is shown and loaded. A value captured at construction would hold stale text. The order inside the function must match the existing expected arrays exactly: telephone number, context, IP, user, password, port, alert info, prefix. That way the current expectations, such as "default", "127.0.0.1" and "5038" for defaults and "SIP/201" through "0" for saved values, stay valid unchanged. The radio button and checkbox assertions stay as they are. No production code changes. The existing tests passing as before is the check that the refactor kept behaviour.